Across the UI and game-flow code, the three currencies are referred to by many different enum member names: Silver/Coins/SILVER, Solid/Money/Real/Gold/GOLD, and Cup/Caps/Gem. This is inconsistent and confusing. The project needs one agreed naming for silver, gold and caps everywhere, so every window and battle step points to the same currency values and the code builds cleanly.

In the matching window, the switch on LevelsManager.CurrentCurrency picks sprites per currency. Silver gets "Silver_003" with the platina coin, Solid gets "Money" with the gold coin, and Cup gets "Money" with its own coin handling. The player widget doubles the bet when the currency is Cup. Other windows use different names for what is plainly the same three values: Real/Coins in the silver-or-gold chooser, Money/Gem in battle results, GOLD/SILVER in the arena, Gold in skin buying. The cause is that CurrencyType is being settled on the lowercase members silver, gold and caps, and every caller has to follow.

My mapping is Silver to silver, Solid to gold and Cup to caps. The behaviour stays exactly as it is: same sprites, and bets are still doubled only for caps. I could add aliases instead of touching call sites, but that keeps the confusion alive. One edge case needs care. WindowArena passes Parameter.GetCurType().ToString() into GameConfig.Bets, so a lowercase name may change which bet key gets looked up, and I need to check that config. A test should confirm the sprite choice and the doubled bet for caps.